When selected calendar items are exported to ICS and an occurrence or overridden instance is selected, the exported data for its parent series is incomplete. The export should include the parent's full related graph rather than only its series. The code should also keep building now that an item's parent is no longer typed as a schedule object.

When a selected item is an occurrence or an overridden instance, the export swaps in scheduleItem.ParentItem. It uses checkDuplicate so each object is merged only once, then merges the result of GetCalendar(CalendarScope.Series, ScheduleConvertOptions.None) into the output calendar. The Series scope probably leaves out related parts that a complete export needs, so I switch to CalendarScope.Graph. The duplicate check stays as it is, so a parent is still merged only once, however many of its instances are selected.

ParentItem appears to no longer return IScheduleObject, probably because of a change elsewhere. Both places that read it, the selection loop and the grouping into parentsOccurences, therefore need an explicit cast to IScheduleObject. I cast rather than change the types of objectToaadd or the dictionary keys, because those types carry through the rest of the method. The cast throws if a parent is ever some other type, and that still needs checking.

A test should export a selection that holds several occurrences of one series. It should check that the series appears only once and carries the complete graph.